The administrator check decides whether the current user belongs to the local administrators group by comparing each group member's WinNT name with the user's name. A different account with the same name, such as a local account and a domain account, can be counted as the current user, and so the check can report the wrong result. Membership should be judged by the account's SID. Members whose SID cannot be read should still be matched when their name is the SID string. The directory entries for the machine's children are also never released, and they should be.

Today the method enumerates `root.Children` as `DirectoryEntry` objects. It keeps the entries whose `SchemaClassName` equals `groupSchemaClassName` and takes the first whose name equals `adminGroupName`, ignoring case. Then it passes that group to `CheckMember`. `CheckMember` wraps each member in a `DirectoryEntry` and counts a match when the member's `Name` equals either `currentUser.userName` or `currentUser.userSid`. Matching on the bare name ignores which domain or machine the account comes from, so two different accounts that share a name look identical. The SID is the stable identity, so I want to compare that.

For each member I read `objectSid` as a byte array, convert it with `SecurityIdentifier` to its string form, and compare it with `currentUser.userSid` ignoring case. I keep the existing comparison of the member name against the SID string. Members that no longer resolve probably show up with their SID as their WinNT name, and they should still match. The user-name comparison goes away entirely. I still need to check whether the file already imports `System.Security.Principal` for `SecurityIdentifier`. I update the summary comment to the new rule. The local `isMemberUserName` keeps its name even though it now holds the SID result. That is unclear to read, but it is harmless.

Separately, the child entries from `root.Children` are never disposed. A `using` per entry inside the LINQ chain does not work, because `FirstOrDefault` stops early and leaves the remaining entries alive. I materialize the children into a list and dispose every one in a `finally` after `CheckMember` has run. The admin group is one of those children, so it must stay alive until membership is decided, and the `finally` guarantees that order. The cost is that all children are enumerated up front rather than stopping at the first match, which I accept.

Edge cases: a member without `objectSid`, or with a null value, gives a null `memberSid`, and only the name-against-SID comparison applies to it. Tests should pin down four cases. A member whose SID matches but whose name differs returns true. A member with the same name but a different SID returns false. An unresolved member named by the user's SID string returns true. A machine without the group returns false.